Every singleton access in the project goes through the generic base class, as in JMonoSingleton<LocalizationManager>.Instance, JMonoSingleton<Main>.Instance or JMonoSingleton<GammeDisplayManager>.Instance. The form is noisy and repeats the type name. It makes long lines like the subtitle path building and the tween durations hard to read. I want each manager reached as its own type, for example LocalizationManager.Instance, across the video panel, menu, display, title and content controllers and the localized text. Behaviour must stay exactly as it is.

Today VideoPanelController reaches its managers by naming the generic base. It subscribes LoadSrt to JMonoSingleton<LocalizationManager>.Instance.OnLanguageChanged and removes it in OnDestroy. Inside LoadSrt it reads currentLanguage[anchorIndex] to build the name_language.srt path and reads settings.subtitlesFontSize from JMonoSingleton<Main>. In Update it calls TimerReset on JMonoSingleton<GammeDisplayManager> every frame. Because each manager derives from JMonoSingleton<T>, the static Instance is probably inherited, so writing LocalizationManager.Instance should resolve to the same member with no new code. That makes a purely textual rewrite at each call site the simplest option. A wrapper or a local cached reference would change more than needed, and caching could also go stale if an instance is replaced.

The edge case I care about is the event pairing. The += in the setup and the -= in OnDestroy must name the same object so the handler really comes off. Both become LocalizationManager.Instance, so they stay symmetric. The same rewrite has to be applied to ChangeUniverseController, GammeDisplayController, TitleController, LocalizedText, ContentController and the remaining files, covering ContentDesc, LineManager, RenderManager and LayoutGridManager as well. I still need to check that no subclass hides Instance with its own member. A check should confirm three things: subtitles reload on a language switch, the font size comes from settings, and the idle timer still resets while a video plays.